Comments on the enum aliases refer to consuming projects by opaque numbers such as "026" and "048". A reader cannot tell which project those are. The comments should name the real projects, for example ObreTia.TLIMS.Windows, so it is clear which screens depend on each alias and why it must stay.

In the MaterialReferences enums, the comments explain why alias members exist. The Internal source is picked from by the material reference dialogs, and the lookup-list names are used by the search dialog. Both comments say the consumer is "(026)". That number means nothing outside whatever internal numbering produced it, so anyone deciding whether an alias can be removed has to guess which project uses it. The fix is to replace the number with the project name, ObreTia.TLIMS.Windows. I keep the rest of each sentence as it is. I am not adding XML doc tags, because the other alias comments near these members are also plain // notes.

This is comments only, so the enum values, the Description attributes and the DbFieldName attributes do not change, and no test applies beyond the build still compiling. The same numbering appears in sibling enums, in the instruments, product universe, cylinder and grid files. Those should get the same mapping (048 to ObreTia.TLIMS.WinForms, 027 to ObreTia.TLIMS.LabAssignments, and so on). Every file should follow one mapping so no number is left behind. A project-wide search for "(0" afterwards is worth doing.